The managed process wrapper has no way to create a new process for a program from .NET. You can only wrap a native handle that already exists. Callers need to construct one from a program name looked up on PATH, then start it, wait on it and read its output, so that spawning processes can be driven and tested from managed code.

Today KProcess only has constructors that wrap a native handle, and the interop class has no binding for the native construction routine. So nothing in managed code can bring a process into being. The fix is to declare kProcess_Construct in the same style as the neighbouring Cdecl imports: an out-pointer, the program as a char string and an allocator. Then I add a KProcess(string program) constructor that calls it through KInternalUtils.Check, converts the name with KInternalUtils.StringToChar, and stores the resulting Handle. I pass IntPtr.Zero for the allocator rather than exposing a KAlloc overload for now. The constructor uses KRefStyle.Manual so it is consistent with how this type already handles deallocation, and callers dispose it with using.

Construction should only record the program. Resolution against PATH happens at Start, so a missing program should surface as a KException from Start, not from the constructor. Tests should cover both cases. In the first, echo with two arguments exits 0 and writes "hello world\n" to StdOut. In the second, Start on a nonexistent name throws.